When a level-up happens while level-up popups are blocked, the XP bar freezes. The level number does not change, the bar does not reset, and any experience past the new level is never shown. The blocked popup should still be left for a later window to show. Apart from that, the bar should behave exactly as it does after a normal level-up popup. It should show the new level (or the max-level label), reset, and carry on filling toward the current experience.

In the level-up coroutine of LevelBar, after the tip FX is hidden and the m_DelayLevelUP wait finishes, all the follow-up work sits inside the check on m_BlockLevelUpPopup. That work covers several things. It sets m_Level.text to the level or the id_Level_Max string, resets m_CurrentPercentage to 0, and shrinks the bar back to m_BarSizeMin. It adds the popup with OnLevelUpFinished as its callback and plays the audio. Last, it calls UpdateExperience with m_WantedLevel and m_WantedPerc. When the flag is set, none of this runs, so the bar stays stuck at full. OnLevelUpFinished never fires either, because it was only ever passed in as the popup callback.

I'll move the label update, the percentage reset and the bar resize out of the block so they always run. The popup and the sound stay behind the flag. UpdateExperience also runs unconditionally, so the leftover XP animates. When the popup is blocked, I call OnLevelUpFinished directly, since no popup exists to call it. That keeps the state that a deferred popup relies on consistent; probably this is what sets m_ShowCurrentLevelNurturingPopup. I prefer this over giving the blocked path its own code, because the bar should act "as after a popup" and one shared path cannot drift apart.

A test should gain 65 XP with popups blocked and wait past the delay. It should then check that there is no popup, that the label reads "2", that the bar width matches the carried-over progress, and that the deferred nurturing-popup flag is set.